The calculation provider no longer builds. The shared enums for combination type, calculation method and project type now use different member names, but this code still refers to the old ones: Persistent, Eurocode, Cantilevered, Anchored and Propped. The provider needs to use the current names and keep its behaviour. Vertical equilibrium and the Kranz check should still be counted only for ultimate-limit-state cases. Eurocode 7 runs should still add their SLS results. Each project type should still produce its matching classical or Eurocode wall case. Until this is fixed, nothing that depends on the provider can be compiled or run.

This provider touches the renamed enums in four places. The result-aggregation loop folds each case's LSSP into lSspMin. It ANDs VerticalEquilibriumResults.Valid into isVertOk only when the case's Combination is CombinationType.Persistent. It ANDs KranzResults.Valid into isKranzOk only for Eurocode scenarios that are not Cantilevered and only for Persistent cases. The per-case run adds the wall result and, for Eurocode, the SLS result, and does the same for the second wall of a head-wall-and-anchor-wall calculation. Two factory switches, one classical and one Eurocode, pick the wall-case class from ProjectType.

All of these refer to enum members that the shared definitions no longer declare, so this is a compile failure rather than a logic bug. The other call sites I am updating at the same time confirm the new vocabulary. The drawing code compares against CombinationType.Sls, Uls and UlsAndSls. The XML reader and the scenario data provider default to DraleliaProjectType.CantileverWall, DraleliaCalculationMethod.Eurocode7 or ClassicalMethod, and ElevationDefinitionType.Elevation. This file has to use the same names.

The mapping is mostly one-to-one: Eurocode becomes Eurocode7, Cantilevered becomes CantileverWall, Anchored becomes AnchoredWall, and Propped becomes ProppedWall. DraleliaProjectType.AnchorWall keeps its name, so those case labels stay as they are. The one that needs thought is CombinationType.Persistent. No Persistent member exists any more, and the enum now splits into Uls, Sls and UlsAndSls. The vertical-equilibrium and Kranz checks are ultimate-limit-state checks, so Uls is the member that keeps the intent. I will not compare against UlsAndSls. As far as I can tell, that value is a drawing selector meaning "show both", not a combination a computed case would carry, though I should confirm that against how case results get their Combination set. The comments still say "persistent". That is probably acceptable wording for ULS here, but I will reread them so they do not mislead.

I could have added aliases or compatibility members to the enums so the old names still compile. That would leave two names for each concept and invite exactly this drift again. The other files are already moving to the new names, so I rename at every use site instead. There may be more references that I have not fixed yet. I still need a project-wide search for the old member names, because any one I miss will keep the build broken.

Behaviour must stay the same. Only Eurocode7 scenarios add the SLS wall result and the SLS second-wall result through IEurocodeMethodWallCase and IEurocodeHeadWallAndAnchorWallCase. Classical scenarios get only the ULS results. Both factory switches must still return the classical or Eurocode cantilever, anchored, propped and anchor-wall case for the matching project type. I am not changing how an unmatched project type is handled in either switch.

Tests should pin down the following. A Eurocode7 anchored or propped wall with a failing ULS Kranz result makes isKranzOk false. The same failure on a CantileverWall scenario, or on an SLS case, leaves it true. A failing vertical equilibrium on an SLS case does not affect isVertOk, but on a ULS case it does. A Eurocode7 run adds one SLS result per wall and a classical run adds none. For each project type and method, the factory returns the expected wall-case class.